A context item that comes from a lesson and has a lesson source link has to survive the next app start. Re-running database initialization on an existing database must neither fail nor drop the item. Please add regression coverage that pins this down.

Startup calls SqliteDatabaseInitializer.EnsureCreated on the existing database path. Whatever it does on an existing file (schema upgrades, integrity or foreign-key checks, cleanup) probably runs against rows that are already there. A context item with SourceKind set to Lesson and a ContextSourceLink of kind Lesson pointing at "lesson-1" is a likely weak spot. The test never creates a matching lesson row, so any check that ties links to existing targets could throw or delete the item. How the initializer handles this still needs a look. This change covers only the test, so the behaviour is pinned rather than altered.

I build the state through the real repositories on a TeachingDatabase: upsert the aggregate, add the link, then call EnsureCreated on db.DatabasePath as a second start would. The test asserts that the call does not throw and that context_items still has exactly one row. Counting rows catches a silent delete as well as a crash.